After a shell curve object is transformed more than once, its stored plane is wrong. For example, moving a shell and then rotating it leaves the plane in the wrong place. Successive transforms should compose in the order they are applied, so the plane follows the geometry.

In OnTransform the object accumulates its pending transform with `_transform *= transform`. That is `_transform * transform`, which means the new transform acts first and the earlier ones act after it. The brep itself gets `_brep.Transform(transform)` applied directly, so the geometry stays correct. Anything derived from `_transform`, probably the shell's Plane, ends up composed in reverse. With one transform, or with only translations that commute, the order makes no difference. That is why the existing move test passes. A rotation after a move exposes the bug, because the plane origin gets rotated before it is translated. The fix is to left-multiply, `_transform = transform * _transform`, so the newest transform is applied last. I keep the brep handling and the base call as they are.

The test should extend the existing translation case. After the move by (3,0,0), I rotate by a quarter turn about Z through the world origin and check that the plane origin lands at (-y, x, z) of the moved point. That value only matches when the composition order is right.